The WorkFlowMain schema enum has duplicate members for the same data: DaysToComplete, EstimatedMinutesToComplete and WorkFlowName sit beside DaysToCompletion and WorkFlow_Name. Callers read different members for the same value. I want one name per column, so reads and writes agree and the stale aliases can go.

In the work order detail form, the workflow's days value is read from the first row of WorkFlowMainTable. The lookup uses Schema.WorkFlowMain.Fields.DaysToComplete.ToString, which means the column is found by the enum member's name. DaysToCompletion is also in the enum, right next to it. Other code is inconsistent too. The workflow data layer uses DaysToComplete in its read, insert and update SQL. The work order's GetWorkFlow_DaysToCompletion queries EstimatedMinutesToComplete, and the dropdowns use WorkFlowName instead of WorkFlow_Name.

I'm removing the three stale enum members. That way the compiler catches every caller, and I won't need to guess which alias a given call site meant. Each usage moves to DaysToCompletion or WorkFlow_Name. In this form, only the member name changes. A value of zero or less still leaves m_DaysToComplete at its current value, and a missing row or NULL value still throws as before. Any other project referencing these members still needs a check. A test should load a workflow and confirm that the stored DaysToCompletion comes through to the form.